When the whole vault is exported as a backup, every book comes out unlocked and unhidden. Restoring that backup silently drops locks and hidden flags the user had set. A full backup should keep each book's locked and hidden state as it is. Sharing a single note or book should still hand the recipient open, visible books.

Today BookJson writes "locked" and "hidden" as false for every book, whatever the Backup.Book holds. That is right for a share: the recipient should not get a book they cannot open or cannot see. But the same writer also serves kind "all", the whole-vault backup. So a backup restored later loses the user's locks and hidden books. The cause is that BookJson has no way to know which kind of pack it is writing.

I'll give BookJson a flag, passed as kind == "all" from the place that builds the "books" array. The same kind == "all" check already decides whether "share" is null. With the flag set, BookJson writes b.Locked and b.Hidden. Without it, both stay false. I'll keep a single writer rather than a second BookJson for backups, so the two outputs can't drift apart in other fields. A short doc comment should say why the two cases differ.

A test should pack a vault with a locked book as "all" and see locked come back true. Packing the same book as "note" or "book" should give false. The import path probably needs a look too, to confirm it honours these flags.